The physics world's method for building a static body from a list of line vertices is spelled "ContructStaticLineBodyList", missing an "s". Callers have to type the misspelling, and it clashes with the correctly spelled "ConstructStaticLineBodyList" sibling APIs. It should be spelled correctly everywhere it is used.

The method in ValmeLor.Physics is named ContructStaticLineBodyList. It sits beside correctly spelled methods such as ConstructStaticLineBody and ConstructStaticLineFixture, so the typo stands out and is easy to mistype. In TopTruck.Entities, the terrain code calls it twice. The first call is inside the loop that slices the vector list into chunks of up to MAX_BODY_VERTICES + 1, with the Math.Min bound keeping the overlap vertex inside the list. The second call handles the numLeftOver remainder. I am fixing the name rather than adding a correctly spelled alias, because an alias would leave two names for the same behaviour.

This is a pure rename, so the chunking arithmetic and the SetUserData call stay exactly as they are. While I am in ConstructStaticLineBodyList, I also rename the local nb to newBody for readability. Every caller has to move to the new name, including the existing test in ValmeLor.Tests. Other call sites in the project probably exist, so a project-wide search for the old spelling is still needed. Behaviour is unchanged, so the existing test passing under the new name is enough to pin this down.